The dialog fragment subscribes to its view model's PropertyChanged and OnClosed events when it creates the dialog, and it never unsubscribes. Once the fragment's view is destroyed, the view model keeps the fragment and its dialog alive. Later property changes, or a close request, still reach the old fragment and can try to reload or dismiss a dialog that no longer exists. The fragment should stop reacting to view model events after its view is torn down, so stale instances are not retained or touched.

In OnCreateDialog the fragment attaches an anonymous lambda to ViewModel.PropertyChanged. On Url it calls LoadUrl, on Text it loads plain text, and on Html it loads UTF-8 HTML. It also attaches a second lambda to ViewModel.OnClosed that calls m_dialog.Dismiss(). Because both handlers are anonymous, nothing can detach them. If the view model outlives the fragment, which is probably common with a shared or reused view model, it holds a reference to every fragment that ever created a dialog for it. Each old handler still runs on every change, and a close can call Dismiss on a dead dialog.

My fix is to keep references to both handlers so they can be removed. The PropertyChanged lambda captures the web view and fragment state, so I'll store it in a field, m_propertyChangedHandler, and subscribe with that field. The OnClosed body is trivial, so a named method, OnViewModelClosed, is clearer than another stored delegate, and the same method group removes cleanly. I'll detach both in an OnDestroyView override before calling base, since that is where the dialog's view goes away. I guard on ViewModel being null because the view model may never have been set. Removing a null handler or an unsubscribed method is a no-op in C#, so this is harmless if OnCreateDialog exited early. The switch body and the initial load order of Url, then Html, then Text stay the same.

A test should create the fragment, destroy its view, then raise PropertyChanged and OnClosed on the view model. It should assert that no load or Dismiss reaches the old fragment, and that a newly created dialog still responds to both events.